The object-listing command reports each nearby object at its root transform's position and sorts by that position. Many local effects keep their root at the world origin while their visible parts are drawn elsewhere. Those effects show up with the wrong coordinates and in the wrong distance order, so the nearest 40 can leave out things right beside the player. Local objects should be reported and ranked by where they actually appear.

Right now the listing takes active objects that are either top-level with a ZNetView or visible by the Seen check, or that carry an Interactable component. It orders them by Vector3.Distance from go.transform.position to the player, takes 40, and prints the name, transform.position and, for characters, health. Networked objects and characters stand at their root, so those numbers are right. Local effects often sit at the origin while their child renderers draw somewhere else. For those, the printed position is meaningless and the sort by distance is misleading.

I'll add one helper that returns where an object is seen, and use it for both the OrderBy and the printed text so the two always agree. Objects with a ZNetView or a Character keep transform.position. Anything else takes the enabled renderers in its children and merges their bounds, starting from the first and encapsulating the rest, and uses the center of the result. If none are enabled, it falls back to the root position. I'm choosing renderers over colliders, even though Seen also accepts colliders, because the point is where the thing is drawn. Disabled renderers are skipped because they would pull the center toward parts that aren't visible.

This has a cost. It runs GetComponentsInChildren inside the sort key, so it is evaluated once for each candidate object. That is probably acceptable for a debug command. A test should place a root at the origin with a child renderer far away and check that it is reported at the child's bounds center. It should also check that a ZNetView object still reports its own position, and that an object with no enabled renderers falls back to its root.